The symbol recycle bin dialog loses work. If I restore or delete symbols in one library, switch to another library and make more changes, only the library open at close time is saved and reopened, so the earlier edits disappear. The bin list also shows blank rows when a library has empty symbol slots. Memory keeps growing while browsing large libraries, and permanently removed 3D symbols are never released. Every library changed during the session should be saved on close, the list should show only real symbols, and image and symbol resources should be freed.

Right now the form keeps one flag, isChange, which the delete handler and both restore handlers set. SymbolsRecycleBinForm_FormClosed looks at the flag and calls Save and ReOpen on whichever of currSymLib or curr3DSymLib is set at that moment. The edits go straight into the library objects, and this close step is the only place they are written out. So a library the user changed and then left by switching away stays modified in memory and is never saved. That is the data loss.

I will have the form remember every library touched during the session. I'll keep one list of 2D libraries and one of 3D libraries. A small helper sets isChange and adds the current library to the right list if it is not already there. The delete handler and the two restore handlers will call this helper instead of setting the flag themselves. On close I loop over both lists and call Save and ReOpen on each one. I could have saved each library at the moment the user switches away, but the switching code has several paths and I would have to find every one. Recording the library at the point of change keeps the fix in the three handlers that actually modify anything. The check against duplicates probably compares object references, which works as long as the same library object is reused across switches. That is worth confirming. If neither current library is set, the helper only sets isChange, which matches what happens today.

While loading a 2D symbol bin, the loop skips null symbols but passes the loop index i into AddSymListViewItem. It then sets VirtualListSize to count, the full slot count. The existing comment admits that vtImages can be shorter, and that RetrieveVirtualItem's bounds check is what stops the extra rows from failing. The user still sees empty rows, and the index given to each item can differ from its real position in vtImages. I'll pass vtImages.Count as the index and set VirtualListSize to vtImages.Count, so the row numbers and the backing list match exactly.

When imageList_Small goes past 2000 images, both image lists are cleared and every MyItem's Image is set to null without being disposed. The comment explains the reason: the image list may still be using the bitmap until Clear runs. The right fix is to do it in order. I'll collect the non-null bitmaps, clear both image lists, and then dispose the collected bitmaps. That frees the GDI memory without breaking the Clear step.

In the delete handler's 3D branch, after curr3DSymLib.ReUseSymbol and adding the item to the removal list, the symbol object itself is never released. I'll dispose it right after ReUseSymbol, because nothing uses it after that point. I still need to check that vtImages or the ListViewItem does not keep a reference that gets used later, for example through a tag. I also need to check whether the 2D branch holds a disposable object that needs the same treatment.

A test should change two different libraries, such as a 2D one and then a 3D one, or two 2D ones, in one session. After closing, both should be saved. A library the user only viewed should not be saved. A 2D bin that has null slots should produce a virtual list with exactly as many rows as real symbols, and the index of each item should match its position. Loading past the 2000-image threshold should leave the removed bitmaps disposed while the list keeps working.